Two small gameplay bugs need fixing. First, when answers are compared without accents, the ligatures Æ and Œ each collapse to a single letter, A or O. A word written with a ligature then fails to match the same word typed with the two letters, for example "OEUVRE" against "ŒUVRE". Second, pausing and then resuming a game always unblocks ring selection, even if selection was blocked before the pause. Resume should leave selection exactly as it was when the game was paused, the way the timer and the next-circle state already are.

In the accent-normalising loop, each upper-cased character is checked against character codes. Code 198 (Æ) is in the same branch as 192 and 194 and appends 'A'. Code 338 (Œ) shares the 'O' branch with 212. Those are the right results for À, Â and Ô, but a ligature stands for two letters. Æ needs to become "AE" and Œ needs to become "OE", or the normalised form of a word written with the ligature will never equal the form spelled out. The fix is to give 198 and 338 their own branches that append the two-letter strings. newToken is built by appending, so appending a string works just as appending a char does. I also need to fix the inline comments so each branch names a character it really matches: the A branch should say À, not Æ. A test should check that Æ becomes AE and Œ becomes OE, that À, Â and Ô still map to single letters, and that characters not listed pass through unchanged.

For pause, Pause saves CanShowNextCircle and TimerStopped, and Resume restores them. Resume, though, sets IsSelectBlock and IsCircleRotateBlock to false through a chained assignment. If something had blocked selection before the pause, for example while a circle animation or a validation was running, resuming unblocks it too early. I'll add a previousSelectBlock field next to the other saved flags, set it in Pause before the blocking assignment, and restore it in Resume.

I'm keeping the plain reset to false for IsCircleRotateBlock, since that flag isn't saved here. Whether rotation also needs saving is worth a look later. I'm leaving it alone for now so this fix stays narrow. The existing comment already warns that calling Pause twice without a Resume in between overwrites the saved values, and the new flag has the same limit. I'll update the comment so it mentions the selection flag. A test should pause while IsSelectBlock is true, resume, and confirm it is still true, and do the same for the false case.

The related edits in other files are separate cleanups and don't depend on this one: disposing loaders, guarding the singleton's teardown, and reading the round-2 word time parameter.